When a signed value is read from the device, a negative number comes back as a large positive one. A DAMPING stored on the device as -75 loads with the wrong value. Values loaded from the device should keep their sign, so the applet shows what the device actually holds.

During the load, the field's raw bits are assembled into lngValue, a 64-bit integer, and passed to PutIntEx with a plain (Int32) cast. The field is iBitLen bits wide. Its top bit is the sign, but that bit sits far below bit 63, so it is never extended. A 16-bit field holding -75 therefore arrives as a positive number. The fix is to shift the value left by 64 minus iBitLen, then arithmetic-shift it right by the same amount. This copies the field's sign bit across the upper bits before the cast. Checking the sign bit and OR-ing a mask would also work, but it means an extra branch and mask per field. The two shifts handle any width in one expression.

I still need to check whether unsigned fields go through this same path. If they do, values with the top bit set would wrongly turn negative. I also need to confirm that iBitLen is always at least 1. For the test, I copy DeviceData.txt and replace the "read 130" response with FF B5 00. Then I assert that LoadFromDevice returns OK and that Int("DAMPING") equals -75.